Editing tests tap a drawn item by working out its index in objGrid inline, each time, and only look for its Border. New tests need to tap items drawn with a picture too. Tapping an item should be one shared step that works for both kinds of item.

Right now this text-item test finds the Border whose Tag is the item, checks that its Width is 340, and taps "objGrid/" plus that Border's index. It then repeats the same index expression inline before deleting. I'm about to add editor tests that reopen an image item to switch it to Text, and that make refused edits on an existing item. Copying this expression into each of them would spread it further. It also assumes the tap target is a Border, which is probably wrong when the item is drawn with a picture that carries the same Tag.

So I'm adding a shared step in the Editor test helpers, next to the square-tapping one. It taps the first FrameworkElement tagged with the item, which should be its picture where it has one. I'm using it for both taps here. The Width check stays inline on the Border, because that is what it measures. The test should still pin down that the edit popup opens with "Beach", that Cancel closes it, and that delete empties Items and brings the grid back to 40 children.